Product types can't be named. A product type record has nothing but its Id, so there is no way to enter a name when adding a type, or to show one in lists or lookups. Each product type needs a readable name so users can create types and tell them apart.

Right now ProductTypeDataRow exposes only IdEntityColumn and the Id property. Nothing on the entity holds a human-readable label. That means the new product type editor in RT_CoreUi has nowhere to store the text the user types, and ProductTypeViewModel can only copy the Id. I'm adding a TypeNameEntityColumn of type string next to IdEntityColumn, plus a virtual TypeName property. Both follow the same GetColumnValue/SetColumnValue pattern as Id. Unlike Id, I'm not passing the two extra boolean arguments, so the new column is probably not treated as key or generated.

The editor trims the name and rejects an empty one before it sets TypeName. The view model's ProductType constructor should copy TypeName. The backing table needs a TypeName column, and that still needs a look. The procGetGeneralLookup path in the view model may need to fill the name too. A test should check that TypeName round-trips through the entity and ends up on the view model.